The serial device classes compare the result of Marshal.GetLastWin32Error() against a bare 997 in their overlapped Read and Write paths. Readers must rely on nearby comments to know that 997 means ERROR_IO_PENDING. The pending-I/O check should read as that named Win32 code everywhere, with behaviour unchanged.

Right now Read and Write in this class, and the matching methods in the other device classes, call ReadFile or WriteFile with an OVERLAPPED. When that call does not complete, they check whether the last Win32 error equals the literal 997. If it does, they wait on _EventRead or _EventWrite for up to `wait` and then call Serials.GetOverlappedResult without blocking. The literal recurs in every device file, and only some comments explain it. Because Serials already wraps the Win32 calls, that class is the natural place for a named constant, so each site can compare against Serials.ERROR_IO_PENDING. A local const in each class would scatter the definition again.

The constant must stay exactly 997 and must be an int, so that the comparisons behave as before. Declaring it const keeps it a compile-time value. I'll change every device class's Read and Write together so no bare 997 is left behind. The existing comments that spell out 997 can stay as explanation. No behaviour changes, so a test would only need to pin down that Serials.ERROR_IO_PENDING equals 997.